On a linked Nexus setup, exchange and purchase changes made soon after an earlier one are lost. Any change within five seconds of the last sent one is dropped and never reaches the other servers unless something touches the file again later. A purchase log received from another server also gets sent straight back out. Zipping the transaction folder while a file in it is still open can throw on a background thread. Every change should reach the linked servers once the cooldown has passed, received data should not echo back, and an open file should only be logged.

Today OnFileChanged and the transaction handler compare DateTime.Now with _lastFileChange or _lastTransactionFileChange. If less than FileChangeCooldown (5000 ms) has passed, they return, and nothing remembers that a change happened. For an accepted Changed event they Thread.Sleep for DelayBetweenAttempts on the watcher thread and then send. So a second purchase or exchange edit inside the window is never sent unless another write comes later. The current test hides this by calling File.SetLastWriteTime on Exchange.dat and AllTransactions.json in a loop until both messages appear. That loop is exactly what a real server never does.

I want a held-back change to be sent later rather than dropped. NexusManager gets two one-shot timers, _exchangeSendTimer and _transactionSendTimer, each of which sends only when _isUpdating is false. An accepted event arms its timer for DelayBetweenAttempts, which replaces the sleep. An event inside the cooldown re-arms the timer: for DelayBetweenAttempts if it follows the last accepted event that closely, so it goes out with that send, and otherwise for FileChangeCooldown. I prefer this to simply shortening the cooldown, because it keeps the rate limit and still makes sure the last state always goes out.

The echo comes from HandleTransactionFolder and HandleExchangeFile setting _isUpdating around the write. The watcher events of that write arrive after the flag is cleared, so the guard misses them. I pause the watcher with EnableRaisingEvents = false while applying and turn it back on in finally. For the transaction folder I only turn it back on if TransactionFolderPath exists, because the folder is replaced. Since sends now run on a timer thread, an IOException from zipping an open file would end the process. SendTransactionFolderToAllServers needs a catch that logs "Error occurred while zipping the TransactionHistory folder." before finally clears _isUpdating.

The timers and timestamps are static, so TestServer.Dispose has to stop both timers and reset both last-change fields to DateTime.MinValue, next to disposing the watchers. Otherwise one test's pending send or cooldown leaks into the next. Even so, a send from a previous server, or from this server's start, can still be in flight, so linking server 2 waits 1500 ms before clearing its inbox.

In the tests I pull the repeated setup into LinkServer2, the zip reading into SentTransactions, and the polling into WaitForMessageToServer2, which tries up to 150 times at 100 ms intervals, about 15 seconds in all. The rewritten test makes a first change and waits for an ExchangeFile message. It then adds Computer and makes a second purchase of 2 inside the cooldown, and waits for a later exchange message containing Computer and a transaction log containing quantity 2. It checks that the first messages were whole files (Gold Ingot, Iron Ingot) and that the later ones still hold the earlier data (Gold Ingot, quantity 4).

A new test waits for DemandSupplyDifferences.json so startup writes are out of the way, then leaves a received TransactionFile message from server 2. After waiting 5500 ms, past the cooldown, server 2's inbox must still be empty. A following local purchase must then be sent, and the sent log must include the received Computer entry. A last test holds AllTransactions.json open with FileShare.None, calls SendTransactionFolderToAllServers directly, and expects the logged error rather than an exception.